The boss arena setup for Yao does not play well against the bow. The body collider is large and sits where the bow's aim-assist ray hits it. Yao's patrol points are spread far apart, so it drifts out of a comfortable shooting line. Arrows that miss fall past the edge of the narrow floor instead of landing on it. After a melee dive, the boss also ends up stuck at ground height rather than at a sensible body height. Archery against Yao should feel fair and predictable, and missed arrows should come to rest on the ground.

Right now BossArena builds a floor box collider 80 wide and 520 long. Yao gets a 2.5-radius SphereCollider on the default layer. Its EBYS_MoveToPoint nodes sit 15 units either side of x=0 and 10 units in front of and behind z=445. EBYS_MeleeCharge has hitY_ set to 0. The cinematic and fight logic stay as they are. My concern is how the arrows and the aim-assist interact with this geometry.

The aim-assist ray tests layers 0 and 3. Yao's body sits on layer 0, so the ray snaps onto a big sphere. That probably steers shots into the body instead of the intended targets, such as the knee. I'll move the body to its own layer 8 so the ray ignores it. I'll also shrink the radius to 1.2 so real hits need real aim. I prefer this to changing the bow's layer mask, because the mask is shared with every other target and I only want the boss body excluded. I still need to check that layer 8 collides with arrows in the physics matrix, since otherwise direct hits would stop registering. The patrol points tighten to ±3 around x=0 and z from 438 to 446, which keeps Yao in a steady firing line. The floor grows to 600 by 1400 so missed arrows land on it rather than falling forever.

With hitY_ at 2.5, the stuck pose after a dive leaves the body at 2.5 instead of 0. The boss test that waits for ES_MeleeStuckIdle currently asserts y equals 0, so it must now expect 2.5. That same test should keep checking that KneeTarget_BossYao is active and the shield is down in that pose. The raised height should not move the knee out of reach, but that still needs a look.